The buff loader reads the cures, causes and overrides attributes of each buff with its own small comma-list parser. That duplicates parsing that action data already does elsewhere, so the two paths can disagree on how names are split and trimmed. Buff attributes should be read exactly the way action categories are, with one shared definition of the list format.

Today QZ fills buff.Cures, buff.Causes and buff.Descriptor.Overrides through a private parseNames helper. That helper splits on commas, trims each piece and drops empty entries, returning a List<string>. The same kind of list is presumably parsed in the action code. Keeping two copies of that logic is the problem, because a change to one (extra separators, case handling) would quietly not reach buff definitions. I'll delete parseNames and call MultiBuffAction.ParseCategories instead. I'm choosing that over keeping the local helper or moving it to a new utility, since the action class already owns the category format. There's also a detail in the file: the summary comment meant for parseNames sits stacked below QZ's own summary, and removing the helper cleans that up.

I still need to confirm that ParseCategories is accessible from here. I also need to check that its return type fits List<string> for Cures, Causes and Overrides, and that it trims and skips empties the same way. I'll keep the HasAttribute check for overrides so that a missing attribute still yields null rather than an empty list. A test should load a buff with spaced and empty entries such as "a, ,b" and expect exactly a and b. It should also confirm that Overrides is null when the attribute is absent and empty when it is present but blank.